In the job-copy service's path validation routine, the local variables have names that say nothing true about what they hold. One is called `strArray_456`. Another, `sbPathCheckProgram`, actually holds the normalised tenant mount point. `MsgQueueDetails` holds the part of the file path below the mount point and has nothing to do with message queues. `myFilePath` is really the job folder. Anyone reading or debugging the login-name extraction has to decode these names first. The variables should be renamed to match what they hold, with no change in behaviour, logging, or returned error codes.

`ValidateJobPath` works out several things from `FilePath`. It takes the job folder as everything before the last backslash and stores it in `myFilePath`. It builds the tenant's `ExternalMountPoint` into `sbPathCheckProgram`, adding a trailing backslash if one is missing. It wraps that in a one-element array, `strArray_456`, and uses it as the separator for `FilePath.Split` with `RemoveEmptyEntries`. The first piece, `MsgQueueDetails`, is the path below the mount point. `LoginName` is taken from it up to the first backslash, and `UserFolderStructure` is the rest. Later the job folder is used again, to build `OriginalsPath` with an "Originals" suffix and to fill `CatalogerJobPath`.

The code runs correctly. The problem is that the names mislead, and the comments have to do the naming's job. `sbPathCheckProgram` suggests some external program, not a mount point. `strArray_456` carries a number with no clear meaning. `MsgQueueDetails` points a reader toward a queue message, when it is just a substring of a path. That last one matters most, because it also goes into the log message and into the "MOUNTPOINT" entry of `strdict_AdditionalInfo`. A reader could easily think a queue payload is being logged there.

I will rename the four variables after what they hold. `sbPathCheckProgram` becomes `sbMountPoint`, `strArray_456` becomes `strArray_MountPoint`, `MsgQueueDetails` becomes `PathUnderMountPoint`, and `myFilePath` becomes `JobFolderPath`. I will also change the comment that describes the job folder so it uses the new name. I am not going to restructure anything here. Swapping the one-element Split for a `StartsWith` check and a `Substring` would read better. But it would change behaviour, for example when the mount point text appears more than once in the path, and it could turn the empty-login case into a different path. This task is about naming only, so every expression stays as it is apart from the identifiers. The redundant second `new StringBuilder()` on the mount point builder stays too, under its new name.

The edge cases stay the same, and I should not disturb them. If `FilePath` does not begin with the mount point, the whole path lands in the first element, and `LoginName` becomes its first segment. If the path has no backslash after the mount point, `IndexOf` returns -1 and `Substring(0, -1)` throws. That goes to whatever catch handles this method's exceptions, and it is unchanged here. An empty `LoginName` still logs with the same text and returns `DAMJobCopyErrorCodes.ERROR`. The logged value is identical; only the variable that carries it has a new name.

All of these names are locals, so nothing outside the method should need to change. Still, I need to search the rest of `ValidateJobPath` for any remaining uses of `myFilePath` or `MsgQueueDetails`, because a missed one would stop the build. The uses I know of are the `OriginalsPath` format and the `CatalogerJobPath` append. The fields `OriginalsPath`, `CatalogerJobPath`, `LoginName`, and `FilePath` keep their names.

Since behaviour must not change, tests should cover the observable outputs for a few paths. Take a mount point like "X:\Drop", with and without a trailing backslash, and a file like "X:\Drop\vendorA\Job1\AssetInfo.xml". For that input, `LoginName` should be "vendorA", `OriginalsPath` should be "X:\Drop\vendorA\Job1\Originals", and `CatalogerJobPath` should be the job folder. A path with a doubled backslash right after the mount point should still log the invalid-user error with the same MOUNTPOINT value and return ERROR.